Under Mono, pressing Enter in a list's text box keeps the item's text but clears the selected index. The form then fails on its next paint, because it reads the selected item of each of the three lists. The pen's alignment, dash style and end cap should follow whatever text each list shows, so the drawing keeps working after such an edit.

Paint builds its pen from three strings, taken as SelectedItem.ToString() on ComboBox1, ComboBox2 and ComboBox3. Form1_Load sets each SelectedIndex to 0 so those reads are never Nothing on the first paint. That guard does not cover later changes. Under Mono, Enter in the combo's inner text box leaves Text as, for example, "Solid" while SelectedIndex drops to -1. SelectedItem is then Nothing, and ToString throws inside Paint. I'll read each list's Text instead. It is what the user sees, it is never Nothing, and the If chains already compare plain strings, so they need no other change. The alternative of restoring an index when the selection drops would only fight the control.

For edge cases: text that matches no branch falls through as before. For ComboBox1 that is the Else branch, which selects Outset. For the dash list the pen keeps its default style. An empty Text is covered the same way. I still need to change the comment in Form1_Load, because it should speak of text rather than SelectedItem. A test should set ComboBox2 to "Solid", raise Enter on its inner text box, check that Text is "Solid" and SelectedIndex is -1, and then check that a paint still draws the solid line.